The placement-confirm, cancel and backyard swipe-point code in the StarChef namespace does not build. It refers to subtype enums under names that don't match the rest of the project: SCDecorativeSubType for the floor and wall patterns, and SCFarmItemsSubTypes for the red tractor. Those references need to resolve to the project's single canonical decorative and farm-item subtype enums. Behaviour must stay the same: the same confirm, purchase-event and cancel paths, and the same tractor lookup. That unblocks the build, and it keeps subtype comparisons checked against one set of values.

This file decides what happens when a decorative object is confirmed or cancelled during placement. When the entity type is eSCGameEntityTypeDecorative, it compares entityUID against subtype enum members cast to uint, in four families. The base floor pattern family goes to the floor-object path, which spends coins and sends purchase events. The special floor pattern family is confirmed before the modified-state check, and a new object of the same entity is then created. The two wall pattern families go to SCWallManager's base or special cancel. GetBackYardSwipePoint looks up farm-item objects of the red tractor subtype. Every one of these comparisons names an enum type, SCDecorativeSubType or SCFarmItemsSubTypes, that does not line up with the naming the project is settling on.

The cause is naming drift across subtype enums. Elsewhere I am moving callers to a plural SubTypes form: SCFarmItemSubTypes instead of SCFarmItemSubtype or SCFarmItemsSubType, and SCApplianceSubTypes and SCTerrainSubTypes instead of the singular forms. The decorative enum is gaining the pattern, bird bath, fountain and similar members as values 42 through 61, after eSCDecorativeTypeOthers = 41. The farm-item enum is gaining eSCFarmItemsRedTractor and its siblings. This file therefore has to point at SCDecorativeSubTypes and SCFarmItemSubTypes. Otherwise it references types that no longer carry these members.

I am changing only the qualifier on each reference and keeping the member names exactly. That leaves every condition, every branch, and the split between CRMPurchaseType.BACKYARD_FLOOR and FLOOR_LIBRARY untouched. I considered two alternatives. Keeping an alias enum under the old name would preserve two sources of truth, which the consolidation is meant to remove. Replacing the casts with raw integers would lose the named intent. The code already casts each member to uint at every comparison, so a straight rename keeps that pattern. The farm-item member keeps its odd eSCFarmItems prefix even though the type is now SCFarmItemSubTypes. Whether that prefix should be tidied is unclear, and it is out of scope here.

The real risk is numeric, not syntactic. entityUID is compared by value, so the values now attached to these members must match what entity data actually stores. Otherwise a base floor pattern could fall through to neither branch and reach only the trailing reset. The new values are ordered alphabetically, with InFloorLibrary at 43 before InTerrainLibrary at 44, so they probably don't follow any older grouping. I still need to check them against the entity definitions. The same applies to eSCFarmItemsRedTractor at 12. If it is wrong, GetBackYardSwipePoint finds no objects, and the Count > 0 guard silently skips setting the swipe points.

Other callers of the old names also have to move together. These include the tile-map mode switch on soil, seed, cooking and tree subtypes, the flip and unlock checks for sprinklers and nets, and the tutorial's soil-plot lookup. I also need to search the rest of the project for leftover references to SCDecorativeSubType, SCFarmItemsSubTypes, SCFarmItemSubtype and SCFarmItemsSubType, so that nothing still binds to a removed name.

Tests should cover each family. Confirming a base floor pattern should send the BACKYARD_FLOOR simple purchase. The terrain-library variant should send FLOOR_LIBRARY. The floor-library variant should send only the virtual item event. The special pattern variants should behave the same way and should also spawn a follow-on object. Cancelling each wall and floor subtype should reach the matching base or special cancel on its manager. A red tractor placed in the backyard should yield swipe points.